Several actions on the order list screen misbehave. Printing, approving or lock-checking an order that no longer exists in the database crashes with a null reference instead of simply doing nothing. When transferring an order to another company, or opening an order as a new document, fails, nothing tells the user: the error disappears and the screen looks as if nothing happened. Many handlers also open a database context and never release it, which holds connections open during long sessions. Missing orders should be handled quietly, failures should be shown to the user, and every database context should be released.

Today a number of handlers on this form read the focused row's SiparisId, create an Erp_EntitiyEntities with a plain declaration, and then run an if (id > 0) block against it. Nothing ever disposes those contexts. This covers the delete path, the creator/last-modifier info dialog and several other order actions. Other methods, such as the two print-counter updates, already wrap their context in using. So the pattern is inconsistent, and the leaks add up over a working day.

The print-counter methods load the order with FirstOrDefault and then read faturam.YazdirlimaSayisi straight away. The approval and lock checks also call FirstOrDefault and then pass irs.Tarih.Value to Erp.ModulKitlimi. If another user deleted the order after the grid loaded, or the id is stale, FirstOrDefault returns null and the next line throws. In each of these four places I'll return early when the lookup comes back null. There is nothing to count, approve or check for a record that isn't there, so doing nothing is the right result, and it matches how the id > 0 guards already skip work.

The transfer handler and the two handlers that open an order as a new document end in a bare catch with an empty body. The comment in the transfer handler even says exceptions are swallowed there. I'll catch Exception and report it through FormMesaj.ShowBox with the Hata type and red colour, using the same message layout the rest of the form uses: the exception text, the inner exception (null-safe with ?.) and the stack trace. In the transfer handler the popup is hidden only after a successful transfer, and the failure path never reaches that Hide call, so the popup still stays open on error. Only the comment needs to change, from "swallowed" to "shown".

For disposal, one option is to restructure each method with a braced using block around everything after the id is read. The smaller change is to turn the declaration into a using statement that governs the existing if (id > 0) statement directly. The context is only used inside that if block, so scoping it to that one statement gives the same behaviour, keeps indentation and diff noise low, and any else branch stays attached to the inner if. The catch blocks around these handlers still sit outside, so an exception unwinds through using, the context is disposed, and then the catch handles it. I need to confirm in each method that db is not referenced after the if block. If it were, the narrower scope would stop the method compiling, and that method would need a braced block instead.

Nothing outside this form needs to change. FormMesaj.ShowBox, Erp.ModulKitlimi and Erp.DigerSirketeSiparisAktar keep their current signatures. The error text includes ee.ToString(), which already contains the stack trace, so the stack trace is probably printed twice. That is acceptable for a diagnostic dialog, and it keeps the format consistent with the existing error handlers.

A test should cover the following. Printing, approving or lock-checking an order id that has been deleted returns without an exception and without touching the counter. A transfer that throws shows an error box and leaves the popup open. Opening an order as a new document shows the error when it fails. Repeatedly running the delete, info and other affected actions does not leave open contexts behind.